Paying an invoice by cheque through the payment order screen does not finish the job. After a cheque line is added and the order is saved, the chosen cheque should be marked PAGADO with the amount paid, and the bank account's final balance should drop by that amount. Today the cheque and account details are lost before the save, and the balance is not reduced by what the cheque actually paid. Cheque books and bank balances then disagree with the payments recorded, which is what the fix must put right.

In frmOrdenPago, the save branch for cheque payments runs two updates. One sets ESTADO to 'PAGADO', the date, MONTO to vPago and the beneficiary on SUCTA_1, matching by xCodCtaB and Text3.Text. The other sets SUCTA.SAL_FIN to xMonFinCta minus CDbl(Text2.Text). Both depend on form state that is filled while the user picks the bank, the account and a cheque from the Selección de Cheque grid.

The first fault is in the handler that adds a payment line. Once it has stored the line, it clears Combo1, Combo2 and Text3, then sets Combo3 back to "Efectivo". Changing Combo3 fires its handler, and going by what that handler does, it wipes the cheque number, the account code and the account balance. So at save time Text3.Text and xCodCtaB are probably empty, the SUCTA_1 update matches nothing, and the SUCTA update targets no account.

The second fault is the amount taken off the balance. Text2 is not the paid amount, and just before the reset one branch sets it to 0 and hides it. So even with the right account, SAL_FIN would probably be rewritten to the old balance. The SUCTA_1 update already uses vPago, so the balance should use vPago too. That keeps the cheque's MONTO and the account's reduction the same.

I can see two fixes. I could stop resetting to Efectivo, or move the clearing out of Combo3's handler. Either one changes how the screen behaves for the next line and could affect other flows that rely on that handler. The smaller fix is to copy Text3.Text, xCodCtaB and xMonFinCta into locals before the reset, let the reset and the Efectivo handler run as they do now, and then put those three values back. The bank and account boxes still reset for the user, and the save still sees the cheque it needs. One catch is that only one cheque's details survive. If a second cheque line were added, it would overwrite them. That matches the save, which handles a single cheque number per order, but it is worth keeping in mind.

A test should build the smallest full setup: a company, a supplier, a payment concept, an invoice in CTAPAG with a net of 232, a bank, an account with a balance of 1000, one PENDIENTE cheque and PARCHEQ print settings. It then drives the form the way a user would: load invoice 1, choose Cheque and the bank, pick the account, open cheque selection, double-click the first row, add the payment and save. It should confirm the success message, that the cheque is PAGADO with MONTO 232, and that SAL_FIN is 768. The CTAPAG trigger writes to AUDITORIA, so the test has to enter the menu first, which creates that table.